In the drag-handling code of `Grabbable`, the touch point's world position is stored in a variable called `touchRealPos` and then copied field by field into a new vector before being assigned. This makes the code harder to read. The behaviour should stay exactly the same, with the code clearer and the name describing what the value is.

While the object is held, it takes the screen position of input 0 from `Inputx.InputPosition`. It converts that to world space with `mainCamera.ScreenToWorldPoint` at a depth of 4% of the camera's clip range. It then assigns the result to `transform.position` by building `new Vector3(x, y, z)` from the same three components. It also zeroes the rigidbody velocity every frame. Vector3 is a value type, so rebuilding it from its own components does nothing that a direct assignment doesn't. "Real" is also a vague word for a world-space point. I'll rename the variable to `touchWorldPos` and assign it directly. The same cleanup is happening in other files in this pass, for example the `startPos` copies in `Controller`.

The depth expression, the camera conversion and the velocity reset all stay exactly as they are, so positioning is unchanged. No test is needed beyond checking that dragging still places the object under the touch at the same depth.